The shared UI kit has renamed its fonts, sound cues and motion parameters, and the tournaments list page still uses the old names. It refers to the `Cairo600` font, the `Tap`, `Lock` and `Lose` cues, and the `distance:` argument of `KkMotion.Rise`, so it no longer builds. Move the page to the kit's current names: `KkFont.Cairo`, `Cue.UiTap`, `Cue.Blocked`, `Cue.MatchLose` and `rise:`. Tiles must look, animate and sound the same as before. The code box must react to an empty or unusable code, and to a failed lookup, as it does today.

This page builds one tile per competition. Each tile rises into view with a stagger of 0.02 + 0.05 × min(i, 6) seconds, passing `distance: 16` to `KkMotion.Rise`. Its status text, joined count, name and sub-line all use `KkFont.Cairo600`. Tapping a tile pushes the detail route with `Cue.Tap`. The join-by-code handler plays `Cue.Lock` when the gateway is null or the trimmed code is empty. It plays `Cue.Lose` when the lookup comes back not Ok.

The kit has consolidated these names. Fonts now go by role-style names. Across the neighbouring pages, `P2`, `P3`, `Medium` and `Bold` become `Body`, `BodyMedium` and `BodyBold`. Cues are renamed by purpose: `Tap`/`ButtonTap` become `UiTap`, `ButtonCoin` becomes `Coins`, and `Refused` becomes `Blocked`. Some named parameters also changed, such as `Rise`'s `distance` becoming `rise` and `Close`'s `instant` becoming `immediate`. Until every call site follows, the project does not compile. This file is one of those call sites.

I could add obsolete aliases in the kit so old names keep working. That would keep two vocabularies alive, and the neighbouring pages are already moving to the new names in the same sweep. So I update the call sites directly. Here that means:
- `Cairo600` becomes `Cairo`.
- `Cue.Tap` becomes `Cue.UiTap`.
- `Cue.Lock` becomes `Cue.Blocked`, which is also what the leagues page now plays for a missing season.
- `Cue.Lose` becomes `Cue.MatchLose`.
- The `Rise` argument is named `rise:`, still with 16.

The stagger expression and its comment stay as they are. The code box keeps its behaviour: the empty-code branch still shakes `_code`, a failure still calls `ShowMissing(true)`, and success clears it and routes by the returned card id.

The font is the one place where I want to be sure the rename is really one-to-one. It is probably the same 600-weight face under a shorter name, but I should check the kit's font table. If plain `Cairo` maps to a lighter weight, the tile text would get thinner and the name line could wrap or truncate differently at the 20/16 line heights. The same goes for the cues. `Blocked` now serves both the old lock case here and the old refusal on the leagues page, so I should confirm that merging them was intended and that the clip still suits an empty code box.

Other callers of the old names, elsewhere in tournaments and in table social, need the same treatment. I should search the project for any remaining `Cairo600`, `Cue.Tap`, `Cue.Lock`, `Cue.Lose` or `distance:` on `Rise`. The `Rise` parameter rename is the easiest to miss, because a named argument fails only at that call site.

A test should pin down that the page builds and produces one tile per card. It should also check that tapping a tile still pushes the detail route for that card's id. Submitting an empty code should play the blocked cue and shake the box without calling the gateway. A failing lookup should mark the box missing and play the match-lose cue, and a successful one should clear the flag and navigate. A quick visual check of the tile typography against the previous look would catch a weight mismatch.